InGameController carries needless ceremony. It builds the survival timer string by first setting a temporary to empty and then overwriting it, and GetRandomZombieTexture stores its result in a local only to return it. This should be tidied to read directly, with no change in behaviour.

In the survival timer branch, Displaymin is set to string.Empty and then immediately replaced by minutes.ToString(), so the first assignment does nothing. GetRandomZombieTexture picks ZombieTexture[Random.Range(0, ZombieTexture.Length)], holds it in mat, and returns it. In both places the temporary adds nothing. I'll declare Displaymin with minutes.ToString() as its first value and keep the rest of the seconds padding as it is. In GetRandomZombieTexture I'll return the indexed material directly.

The integer Random.Range call stays unchanged, so the upper bound is still excluded and every texture can still be chosen. An empty ZombieTexture array behaves exactly as it does today. This is part of a wider tidy-up across other classes that removes redundant locals and casts, so nothing else needs to change here. A test only needs to confirm that the timer text and the texture selection are unchanged.